The training window signs up for profile-change notices and never signs off. After it is destroyed, its handler keeps being called. Separately, after a training reset, the easy-difficulty selection probably does not survive the profile refresh that runs after it. Both should behave cleanly.

Start subscribes OnTrainFinish to the static MainController.OnProfileChanged. The comment there says it is never unsubscribed and relies on OnTrainFinish checking that the window still exists and is shown. A static event keeps a reference to the destroyed component, so the handler keeps firing on dead objects. The fix is to remove it in OnDestroy. I could move the subscription to OnEnable/OnDisable, but a Start/OnDestroy pair matches the other windows changing alongside this one, like HeroWindow and TeamManager. A hidden window stays subscribed, so OnTrainFinish still needs its shown check. I'll update the comment to say that.

In the reset path, the method sets pressedButton to 1, refreshes hero parameters and bonus labels, then calls SetEasy before UpdateProfile(0). UpdateProfile probably overwrites what SetEasy set, so SetEasy should run last. A test should check two things: raising OnProfileChanged after destroying the window does not reach OnTrainFinish, and easy stays selected after a reset.